When the add-in is unlicensed, a command the host sends for an accessory button still runs the accessory, while clicking the same button shows the licensing message. Both should be refused the same way. The numbered About buttons should also open the version information dialog.

The host command handler looks up UserId in addedCommandIds to get the item key and calls RunCommand without any licensing check. A ribbon click on the same button shows the licensing message instead of running anything. I will put the guard in that handler: when not licensed, it calls ApplicationUtilities.ShowNotLicensedMessage with the same arguments the click path uses and skips RunCommand. I am not putting the check inside RunCommand, because the click path probably does its own check before reaching it. Command ids that are not in the map are still ignored.

RefreshRibbon numbers its About buttons About1, About2, and so on, so their keys are not fixed. A single Case Else that matches the About prefix and calls ShowVersionInformation covers all of them.

The tests need to pin down two things. First, "command -1" with the Options button's id, taken from addedCommandIds, should show the message containing "82". Second, RunCommand("About2") should open the dialog.